When the same invoice is texted to more than one number within the same second, the outbox CSV keeps only the last send, because the earlier record is overwritten. Every send should leave its own "number,description" line in the outbox file, so no outgoing SMS record is lost.

Right now the outbox file is named from the company code, a timestamp with one-second resolution, and the invoice number. It is opened with FileMode.Create, so a second send for the same invoice in the same second truncates the file. Sending to a second mobile number is the obvious case. Only the last "number,description" line survives. I could make the name unique, for example with finer resolution or a counter. That would change the naming the outbox consumer probably relies on. Opening with FileMode.Append keeps the name as it is and creates the file when it is missing, so sends in the same second each add a line to one file.

The same pattern is copied across many invoice forms, so every Create in these outbox writers has to switch. The comments that talk about overwriting, or about "one line per file", need updating too. Whatever reads the outbox probably needs a check that it handles more than one line per file. A test should send twice for one invoice within a second and expect two lines.